The conversion plan manager crashes with a null reference when no plan node is selected in the plan tree. This happens when duplicating, deleting, applying or saving a plan. The selection can be empty, for example after the tree is rebuilt or a selected plan goes away. In that case these actions should quietly do nothing, or skip the part that needs a selection, and not throw. Also, after a plan is applied, the selection jumps to whichever node comes first in the list. It should land on the plan that is actually applied.

`FindSelectPlan()` can return null when no node is selected, but every caller uses its result straight away. `CreateDuplicate` reads `selectedNode.FilePath` and other fields to build a new `PlanTreeNode`. The delete handler checks `selectedNode.IsProjectApplied`. Two save paths call `data.LocalSave(this.FindSelectPlan().Caption, dic)`. The loop that rebuilds nodes compares `item.Caption` against `planTreeData.FirstOrDefault(it => it.IsSelected == true).Caption` and dereferences that result too. Any of these throws when the selection is empty, which is the crash.

For duplicate and delete, the fix is to return early when there is no selected node, since neither action means anything without a source plan. In the comparison inside the loop, a null-conditional is enough. `Equals(null)` on a non-null caption gives false, so no node matches and `planNode` simply isn't rebuilt from the loop. The two save paths need different handling. In the first one, the local save comes before a transaction that applies the plan to the project, so with no plan I return before opening the transaction. In the second, I only skip the `LocalSave` call and let the transaction that follows run as before, because that work probably doesn't depend on a selected caption. I still need to look at what that transaction body reads to be sure.

The other problem is at the end of the apply path. `planTreeData.FirstOrDefault().ToSelectedPlan()` picks whatever sits first in the list, which is often not the plan just applied. I'll select the first node with `IsProjectApplied` set, and fall back to the first node if none is flagged. One edge case remains: if `planTreeData` is empty, the fallback is still null and `ToSelectedPlan()` would throw. If `ToSelectedPlan` is an extension method that tolerates null this may be fine, but it needs checking. The early return in the apply path also keeps us from reaching that line without a selection.

Tests should cover duplicate and delete with nothing selected: no exception, and the tree is unchanged. Apply with nothing selected should return without saving or opening a transaction. The other save path should skip the local save but still go on. After applying a plan that isn't first in the list, the applied plan should end up selected. The rebuild loop should not throw when nothing has `IsSelected` set.